The ability target-selection helpers still take and build unit values as GameUnit. The modifiers that feed them, such as the stun, slow, poison, ice, fire and aura modifiers, now work with Unit2 for their caster, target and spawned thinkers. Mixing the two unit types across this boundary is inconsistent and blocks finishing the move to Unit2. I want every target-resolution entry point and helper to accept and produce Unit2: the current target, the selected target, the owner and the pooled lists of nearby units. Selection behaviour must stay exactly the same.

Right now ResolveTargets, GetTargetsByScript, GetTargetsByArea, ParseSelectTargetType, ResolvePoint and ParseCenterType all take an optional or required GameUnit for the current or selected target. GetTargetsByScript also declares a local GameUnit target, which it fills from the "Target" config and adds to the reflection parameter list. GetTargetsByArea takes a pooled ListPool<GameUnit> list, fills it with UnitSpawnMgr.Instance.FindUnitsOfArea, wraps each unit in an AbilityTarget and releases the list before its early return. Meanwhile the modifier constructors and factories (PopEventModifier, StunDebuff, SlowDebuffModifier, PoisonDebuff, IceDebuffModifier, FireDebuffModifier, FireAuraModifier, AuraModifier) are moving to Unit2. That leaves this file as one of the places still speaking the old type.

This is a type rename, and I want to keep it that way. I'll swap GameUnit for Unit2 in every signature, local and pool type argument in the file, and change no logic. One option is to keep GameUnit overloads beside Unit2 ones for a transition period. I'd rather not. Overloads with a null default on the last parameter make calls like ResolveTargets(targets, cfg, caster, ability) ambiguous, and the rest of the codebase is moving in one step anyway.

The pooled list needs care. The Get and Release calls in GetTargetsByArea both have to use ListPool<Unit2>. If only one of them changed, the list would come from one pool and go back to another, and the GameUnit pool would quietly lose or gain lists. FindUnitsOfArea has to accept a List<Unit2>, and AbilityTarget needs a constructor that takes a Unit2; both still need a look.

GetTargetsByScript passes its target through reflection to methods found by class and method name. The scripted SelectTargets methods it calls probably declare GameUnit parameters today. Changing the declared type here does not fail at compile time. The mismatch only shows up when Invoke runs and the argument types don't line up. So I need to find every scripted target class in that namespace and update its signature too. The same applies to callers of ResolvePoint and ResolveTargets elsewhere, which the compiler will point out. ParseSelectTargetType and ParseCenterType return values from the ability's owner and caster, so those accessors probably need to be Unit2 already or be converted with this change.

For tests, I'd cover each selection path on the new type. An area query with a Radius should return the expected AbilityTargets, and the pooled list should come back to the Unit2 pool. A script-driven selection should reach its target method with a Unit2 argument and not throw on invoke. ResolvePoint should give the same center as before for each center type, including the null-config case that behaves like "OWNER".